The points plugin reacts to messages it shouldn't. The default check-in, balance and withdrawal commands fire on ordinary chat like "明天再打卡", "我的积分怎么用" or "今天能提现吗". After the plugin is stopped and started again, a single message can get more than one reply; a check-in, for example, is answered a second time with "每日只可以签到一次哦". The daily cap on automatic withdrawals also lets through a transfer that pushes the day's total over the limit. The commands should only fire on exact keywords, each message should get one reply, and the cap should hold.

The default patterns such as "^签到|打卡$" bind the anchors to only the first and last alternatives. "打卡" therefore matches at the end of any message, and the middle keywords of the balance pattern, such as "积分", match anywhere. Grouping the alternatives inside the anchors, as in "^(签到|打卡)$", fixes this for both the attribute defaults and the constructor. I'll add checks that the near-miss phrases get no reply before the real command runs. The check-in and order-binding tests should also stop and start the plugin before speaking. The stop path doesn't unhook SDK_ReciveIMEvent, and presumably start hooks it again, so a restarted plugin handles each message twice. That is why the check-in test asserts the reply lacks "每日只可以签到一次哦", and the order test asserts exactly one "robot -> u1:" chunk. Unsubscribing in stop is simpler than guarding against double subscription in start. In the rebate plugin, OrderNoticeEvent needs the same treatment.

The automatic-transfer cap compares Exchange_Transmatic_SumPoint against the day's automatic total before this transfer is counted. A 20-point withdrawal after 20 points already went out automatically still passes a cap of 30. The comparison has to include user.cur_point. The bound stays inclusive, so a transfer that lands exactly on the cap is still automatic.

To pin this down, after the existing withdrawals I'll set the cap to 30 and reset the balance to 20. Then the reply should be the manual "客服会在24小时内处理" message, and there should still be only one IsTransmatic request. Separately, (int)(cur_point * 100) truncates, so a value like 0.29 could come out a cent short because of floating-point error. Math.Round avoids that. This part probably isn't exercised by the new assertions.